Several parameter and variable names across the auth gateway say the wrong thing. For example, the interface's GetLoginAsync takes a "userId" though it actually looks up a login by its own id. These names mislead callers and reviewers. Names should match what the values really are, with no change in behaviour.

The interface declares GetLoginAsync(Guid userId), and the implementation does the same. It checks userId against default(Guid), returning NotFound if it is empty, and then passes it to _identityRepository.GetLoginAsync. The value is the login's id, not a user's, so anyone reading the signature may pass the wrong Guid. I'll rename the parameter to loginId in the interface and in the implementation so they agree. Since C# callers can use named arguments, I need to check any call site that writes userId: and update it. The name can't change silently.

The same cleanup applies elsewhere: permission becomes group in the permission-group service and its interface, keyId becomes projectId in ProjectRepository.GetProjectAsync, setting becomes session, photoResult becomes result, and fl becomes applyProjectFilter. None of this changes logic, so existing tests should pass as they are. At most, a test could confirm that GetLoginAsync still returns NotFound for an empty Guid.